The macroeconomics module does not take the project's title, project type and current fiscal year from the project's base data. The general data stays empty, and the year-based employment tables lack a correct starting year. Separately, the Nachfrage-style sections should switch on the "essential impacts" choice of a materiality criterion, but they currently react to the "effects present" option.

Today `MakrooekonomieModel` only runs `InitializeModel`. Nothing in this class copies the project base data into `AllgemeineDaten`, so `Vorhabensbezeichnung`, `Vorhabensart` and `LaufendesFinanzjahr` probably stay at their defaults unless the model is loaded from XML. The data transformer is getting a matching XML-to-model mapping for the same three fields. The renderer's employment table takes `jahr0` straight from `LaufendesFinanzjahr`, so an unset year shifts every column. I'll override `InitializeBaseData(IParentElement)` and read the questions "Vorhabensbezeichnung", "Vorhabensart" and "Laufendes_Finanzjahr", parsing the year with `short.Parse` the same way the transformer does, so both paths agree. One edge case: an empty or non-numeric fiscal year answer makes the parse throw. I need to check what the base module guarantees for that question before relying on it. I'll also drop the `RenderDocx.Common` using here, since nothing in this file seems to need it any more.

In the option-changed handler the check is against `EnumOptionType.AuswirkungenVorhanden`, but section switching should follow `WesentlicheAuswirkungen`. I'll change the comparison and keep the per-ID branches ("Nachfrage" and the rest) as they are. The comment above the check still describes the old option and probably needs rewording. A test should feed real base data and assert the three general fields and the rendered start year. It should also flip the essential-impacts option for "Nachfrage" and check that the section toggles, while the effects-present option no longer does.